The GB single plate shear connection design runs without knowing where its joint sits in the model. The joint's location should reach the design along with the beam, support, plate, weld and bolt information, so design work and results are tied to the right joint.

The builder creates a `SinglePlateDesignGB` from many inputs: loads, the designer, optimizer and code objects, `m_designParameters`, `m_joint.SupportPositionType`, the beam, support, plate, cope, weld and bolt-group infos, a default second `WeldDesignInfo`, the optimizable info, and `m_joint.IsBeamEndInsideSupport`. It never passes `m_joint.Location`, so the design has no way to know which joint it belongs to. The design class probably takes a new trailing location parameter. I will pass `m_joint.Location` straight from the joint rather than have the design reach back to the joint. The design already gets its other joint facts, such as `IsBeamEndInsideSupport`, the same way.

Other constructions of `SinglePlateDesignGB`, if there are any, still need a look so they supply a location too. The load-type rework going on alongside, moving to `DesignLoadType.Design` and `Seismic`, is separate work. A test should build a single plate design from a joint with a known location and check that the design holds that same location.